When a secret stage drops magic cards, the stage panel gives the player no sign that cards are waiting to be flipped. The panel also offers no way to act on them, so the drops are easy to miss or hard to reach. The stage panel should show a button only while unflipped magic cards exist. Clicking it should start flipping the newest card. The button should hide again once none remain.

The stage panel today holds only the stage label and `btn_boss`. Its `Refresh`, driven by "Data" notifications, sets the label text and whether the boss button is visible. Nothing in the panel looks at magic cards, even though `MagicCardManager` keeps a `CurrentMagicCardList` and exposes `UseNewMagicCard`. I'll add a `btn_magicCard` field, found in `LoadContent` the same way as `btn_boss`. Its click handler in `OnInitialize` calls `Singleton<MagicCardManager>.Instance.UseNewMagicCard()`. Visibility is simply whether `CurrentMagicCardList.Count > 0`.

I'm putting that check in its own small method, `RefreshMagicCard`, rather than only in `Refresh`. Card changes arrive as "GetMagicCard" and "ReceiveMagicCard" notifications, which probably don't also send "Data", and rebuilding the stage label on every card event would be wasteful. `Refresh` still calls it, so the button state is also right whenever the panel refreshes for other reasons. I should confirm two things. First, the manager actually sends those two keys to registered panels. Second, the panel is registered for them, since it currently registers only "Data" in the lines I'm touching. If it isn't, I'll need to register for those keys as well. The prefab must contain a `btn_magicCard` child, or `FindDeepChild(...).gameObject` will throw on load. A test should check three things: the button is hidden with an empty list, shown after a card is gained, and hidden again after the last one is received.